The managed color array wrapper in Skill.FbxSDK (Add, InsertAt, SetAt, SetLast, RemoveIt, Find, FindAfter, FindBefore) still calls its own per-type color entry points in FbxSDK12. Sibling wrappers such as the Vector2 and Vector4 arrays are being moved onto the shared array helpers of the fbxsdk_200901 interop module, so the color array drifts apart from them and probably stops building once the old entry points are retired. The color array should use the same native path as the others, with every public method keeping its signature and behaviour.

Today every mutating or searching method on the color array passes its own native pointer from _Ref() and the item's native reference from item._Ref() to a dedicated FbxSDK12.FbxLayerElementArrayColor_* function. It returns whatever comes back: an Int32 index for Add, InsertAt, Find, FindAfter and FindBefore, a Boolean for RemoveIt, and nothing for SetAt and SetLast. The comments carry the contracts. A null item fails at item._Ref() before any native call. InsertAt makes later indices stale. SetAt does no bounds check. Find returns -1 on a miss. FindAfter and FindBefore assume ascending order. None of that logic lives on the managed side, so the work here is only about which native function each call reaches.

The reason to touch it is consistency with the sibling wrappers. The Vector2 array drops its FbxSDK12 calls and the Vector4 array drops its ftMarshal calls, and both go to the generic Module1.TemplateAdd, TemplateInsertAt, TemplateSetAt, TemplateSetLast, TemplateRemoveIt, TemplateFind, TemplateFindAfter and TemplateFindBefore, which take the array pointer, an optional index and the item pointer. The name Module1 is unclear, but it is the module the rest of the bindings already resolve through, for example in the string reference array. I could keep a color-specific entry point in the new module. That would bring back a per-type surface the other arrays are abandoning. So I route the color methods through the same template helpers, add a using for fbxsdk_200901 so Module1 resolves unqualified, and leave argument order and return handling as they are.

The edge cases need care because the helpers are shared. They have to accept the color array's pointer type and FbxColor's native reference, or the calls will not compile. It still needs a look whether these overloads dispatch on pointer type correctly, and whether the comparison behind Find and RemoveIt is still a value comparison for colors and not a pointer comparison. The Boolean return of TemplateRemoveIt should match the single-byte marshalling the Vector4 wrapper notes. Empty-array SetLast and out-of-range SetAt keep whatever the native side does, since no checks are added here.

Other files change in the same pass: the Vector2 and Vector4 arrays, and the string reference array's pointer types and count and delete calls. The remaining layer-element array wrappers probably need the same treatment and still need a look. A test should add, insert, set, find, and remove colors through the wrapper. It should check the index returned by Add, the -1 from Find on a missing color, that FindAfter resumes correctly on a sorted array, and that RemoveIt returns false for an absent color.